The tests in JobTests carry numeric prefixes from Job1_ to Job14_, and those numbers have already gone wrong. Two tests both start with Job12_: the letterboxing test and the Android back key test. The numbers tell a reader nothing about the behaviour under test. They also suggest an order the tests do not depend on, and any new test in the middle would mean renumbering the rest. I want each test named only by the behaviour it checks, so the names stay correct as tests are added, removed or moved.

JobTests derives from Play, and each of its [Fact] methods boots the game and drives it with Do(...) commands, Stage(n) and similar helpers. Every method name today is a numeric prefix followed by a sentence-like description, for example Job7_TheStageHoldsTheBallThenReleasesItAndMissesOnceItLeavesTheField. The description already carries all the meaning. The prefix is extra, and it is wrong in one place: Job12_LayerBaseLetterboxesAWideScreenAndEnlargesTheViewOfATallOne and Job12_TheAndroidBackKeyGoesToTheResultInAStageAndQuitsElsewhere share the number 12. Job13 and Job14 follow the second of them.

The duplicate shows why the numbering decays. A test added between two others needs either a duplicate number or a renumbering of everything after it. The numbers also look as if they set an execution order. As far as I know, xUnit does not run facts in name order by default, so the prefix never controlled order in the first place. Each test here seems to set up its own state, through Boot(), PlayerPrefs and flags like InterstitialAd.LoadFails, so nothing should rely on sequence. The prefix only suggests an ordering that doesn't exist.

The obvious fix inside the existing scheme is to renumber: make the back key test Job13 and shift the last two up. I'm not doing that. It fixes the number today and leaves the same trap for the next test added between two others. Grouping by traits or categories is also more than this needs. The cleanest choice is to drop the prefix and keep the descriptive part unchanged, so every name reads as a statement of behaviour.

Removing the prefix could create a collision if two descriptions were identical. I've checked, and the fifteen methods I'm renaming all have different descriptive parts, so none clash. The two former Job12 tests become LayerBaseLetterboxesAWideScreenAndEnlargesTheViewOfATallOne and TheAndroidBackKeyGoesToTheResultInAStageAndQuitsElsewhere, which are clearly distinct. Test bodies, attributes and the base class stay as they are. Only the identifiers change.

Anything outside this file that refers to these tests by full name still needs a look. That includes test filters in build scripts or CI configuration, and notes that point to "Job9" or similar. A filter on the old names would quietly match nothing instead of failing. Nothing in the code calls these methods directly, since xUnit finds them through reflection, so compilation should not be affected.

There is nothing new to test here. The check is that the same facts are still discovered and pass as before, with the total count unchanged. Every test that previously had a JobN_ prefix should appear once under its descriptive name. The suite should also contain no two tests whose names differ only by a number.